The random blink animation on stage objects (RundomAnime) is untested beyond showing both of its sprites at some point. It should flicker through 24 sprite changes about a tenth of a second apart, then rest for half a second or more, so the blink looks right in play.

The current test lets 21 seconds pass, then samples ten frames of 0.034 s and checks only that each animated sprite shows its two ids, 10*i and 10*i+1. That holds whether RundomAnime blinks in a steady rhythm, flickers at random, or changes too slowly. It says nothing about the burst-then-rest pattern the effect should have. I need to check the component's timing code, and probably fix it, so that a burst of 24 changes runs at roughly 0.1 s intervals and is followed by a pause of at least 0.5 s.

In the test I keep the two-id check for every sprite and also record Time.time whenever sprites[2] changes. I step in 0.034 s frames for 23*30 frames, which covers about 23.5 seconds, to be sure a whole burst is caught. Then I check two things. There are at least 24 changes, and the first 24 fall within 2.4 s. Either there are exactly 24 changes, or the 25th comes at least 0.5 s after the 24th. This assumes the first change seen starts a burst, so I start sampling right away instead of after the long wait.